In the arrow-firing block of OyuncuMekanikleriUI, the spawned arrow's local variable is named Ok, which is the same name as the arrow component class. Fetching that component therefore has to be written as global::Ok so the type is not confused with the variable. The BoxCollider variable is named Ok2, which says nothing about what it holds. I want these locals renamed so the block reads clearly and the component lookup is plain, with no change in how arrows spawn, fly, deal damage or get destroyed.

Today, when sayacOkOlusma passes okOlusmaSuresi, the code instantiates OkPrefab into a GameObject local called Ok. It places the arrow at OkOlusmaNoktasi, points it along the player's forward, and adds 85 degrees of pitch. It then grabs the BoxCollider into Ok2 and makes that collider ignore the player's collider and OyuncuYardimciCollider. Finally it sets OkHasari on the Ok component, pushes the Rigidbody along transform.up by okHizi, and schedules Destroy after 5 seconds. Because the local variable hides the type name Ok, the component call needs the global:: qualifier, which is noisy and easy to trip over when someone edits the block.

I'll rename the GameObject to yeniOk and the collider to okCollideri. Once the variable no longer hides the type, GetComponent<Ok>() resolves to the component class and the global:: qualifier can go. One alternative is to leave the variable as Ok and keep the qualifier, but that keeps a name that suggests the wrong thing. Another is to rename the class itself, but that would reach into other files, prefabs and serialized references, which is far more than this fix needs. Keeping the change local to this block is cheapest.

Behaviour must stay exactly the same. That means the same spawn position, the same 85° pitch, both IgnoreCollision calls, the same damage value, the same force along up, and the same 5-second destroy, with okAtildiMi and the counter reset left untouched. The one thing to check is that no other Ok identifier in this scope now makes the unqualified Ok ambiguous. It should probably resolve to the class, but a compile will confirm it. A manual play test should show that arrows still spawn one per shot, fly forward, skip the shooter and apply okHasari.